The bootstrap card picks its title key with the same `_selectedModelOnly` ternary in three places: once in the constructor and twice in the progress update that appends the percentage. If the two title variants ever diverge, one copy will be missed and the card will show a title that is wrong for its mode. The title choice should be made in one place, with no change to what users see.

Today `FirstRunBootstrapForm` sets `CardTitle` in the constructor to `Lang.T(selectedModelOnly ? "bootstrap_title_local_model" : "bootstrap_title")`. The status update repeats that ternary, reading the `_selectedModelOnly` field, in two spots. The first is the line that handles the current status and appends " — {percent}%". The second is inside the loop that drains `_uiThrottle.TakePending()`. All three copies have to agree, and nothing enforces that. The constructor assigns `_selectedModelOnly` before it sets the title, so reading the field there works the same as reading the parameter.

I'll add a private expression-bodied property, `TitleKey`, that returns the key based on `_selectedModelOnly`, and use `Lang.T(TitleKey)` at all three sites. It returns the key rather than the translated string so the lookup still happens each time the title is set, the same as now. A cached translated field would go stale if the language changed while the card is open. I'll keep the percentage formatting inline because only the progress path uses it, and the constructor title deliberately has no percentage. Clamping `_progressBar.Value` stays as it is.

Behaviour should be identical. A test could build the form with `selectedModelOnly` true and then false, and check the initial `CardTitle` in each case. It could then push a status through and confirm the title gains the percentage suffix while keeping the right key's text.